Across the analytics load code, and in several other business classes, the word "briridor" appears where "linha" (line) is meant. It appears in messages shown to users, for example the progress notice that reports how many rows went back to the analytics base and how many were kept in the ERP, and the error raised when the first line of Analitico_Estrutura.sql is wrong. It also appears in a public method name, loop variables, fields and doc comments. The text reads as nonsense to Portuguese speakers and makes the code hard to search. Every such occurrence should say "linha", with behaviour unchanged.

This class uses "briridor" in places where every bit of context says "line". The progress message in the load routine reads "briridor(s) devolvida(s) à base analítica", and the feminine agreement only fits "linha". The exception in the version reader says "A primeira briridor do Analitico_Estrutura.sql", again with a feminine adjective. The loop in the ERP save step declares objBriridor while iterating dtLinhas.Rows. The public static method that builds the "/TOKEN … /SERVICE RUN_ANALITICO" template is called Briridor_Comando, even though its summary says it returns a command-line template. It is unclear how the word got there. It is not a domain term and it carries no meaning here, so I read every occurrence as "linha".

The fix is a straight rename, applied consistently. Briridor_Comando becomes Linha_Comando, objBriridor becomes objLinha, and the two user-facing strings read "linha(s)" and "A primeira linha". I considered keeping the old method name as a forwarding alias to avoid touching callers. That would leave the nonsense word in the public surface, and since the callers are probably all inside this solution, I would rather update them than carry an alias. Before deciding, I still need to check whether anything outside the solution binds to the method by name, such as reflection or a script.

The problem is not confined to this file. The CNAB return classes have a myTitulo_Briridor dictionary, a Briridor_Retorno type used in a Func, a Numero_Briridor property, and doc comments saying "cada briridor do arquivo". The production OP planner loops with a variable called Briridor and reads Briridor_OP_Pai_ID. All of these get the same treatment: myTitulo_Linha, Linha_Retorno, Numero_Linha, and so on. The type and property renames ripple into their declaring files, so I will search the whole solution for "Briridor" and "briridor", including XAML, stored procedure callers and resource files. A half-done rename would break the build, or worse, leave mixed vocabulary behind.

I have to be careful not to over-replace. Names such as dtLinhas, Arquivo.Linhas and "Linhas do arquivo de retorno" are already correct and stay as they are. The replacement also has to preserve case: "Briridor" becomes "Linha" and "briridor" becomes "linha". Nothing about control flow changes. The ERP upsert still binds the same five parameters from the same columns. The version check still throws InvalidOperationException under the same condition and only its text differs. The progress notice still reports iDevolver and iGuardar.

For tests, I would pin down the exact text of the progress message and of the version exception, because those are what users see. Any existing test that asserts the old wording will need updating. A test that calls Linha_Comando for both load modes would confirm that the quick mode still appends "/MODO RAPIDA". Finally, a solution-wide search for "riridor" coming back empty is a cheap check that the rename is complete.